The overlay tests for the content Links and Applications tabs check only item text and button interactability. They never check which icon each item actually displays. If an unlocked link showed a lock, or a locked application showed no lock, these tests would still pass. The tests should confirm that new items show the new icon and locked items show the lock icon on screen.

Right now the Links test clicks Content.OpenContent Links and asserts the three link texts, where two read "Tap here to view" and one "Keep exploring to unlock". The Applications test asserts which buttons are interactable (true, false, false). Neither looks at the SAOHighlightIcon on each item. Those icons only switch between a normal and a highlight sprite, and the scene builder probably never assigned either sprite, so there is nothing visible to check. I'm giving each icon a LockIcon normal sprite and a NewIcon highlight sprite in the scene setup. Then I add a "screen" step after each OpenContent click, so the test prints what is shown and I can assert on the printed output.

I prefer the printed screen over reading sprite fields directly. It checks what a user actually sees, and it follows the same pattern as the map test's TopPanelBText check. For Links, the test should see at least one "LinkNewIcon: [NewIcon]" and one "LinkNewIcon: [LockIcon]", covering both states. For Applications, only the locked state, "ApplicationLockIcon: [LockIcon]", is pinned down for now. The game item gets the same sprites so it stays consistent, but it has no assertion here.